Images that go through the cached image resolver are not downscaled when they should be. Raster images larger than the configured size limit come back untouched, while small ones are sent on for processing. Oversized images should be reduced so output stays within the intended bounds.

The early-return guard in CachedImageResolver skips processing for negative (unknown) formats and for Svg, Wmf and Emf. It also returns the value unchanged whenever __na61fbae9fee7bd9983c76b94() is greater than _p. The comment above the guard says images already at or below the limit are returned untouched, so the size check is inverted. As written, raster images over the limit bail out, and the ones that need reducing never reach the resize path. The odd method name is unclear, but it is compared against _p, so it is probably the image's size measure and _p the limit.

The fix is to flip the comparison to <= _p so it matches the comment. An image exactly at the limit then stays untouched, and only strictly larger ones go on. The format exclusions stay as they are.

A test should cover an image below the limit, one exactly at it, and one above it. The first two should come back as the same value, and the third should be processed. A vector format above the limit should still pass through unchanged.